The abstract base class for the sorted tree has an unclear name, `e2i`, that says nothing about its role. Anyone reading `AvlTree<T>` or other subclasses can't tell what they derive from. Give the base a descriptive name so the hierarchy reads clearly.

Today `AvlTree<T>` derives from `e2i<T>`. That is an abstract class constrained to reference types. It holds the supplied `IComparer<T>`, exposes an abstract `Insert`, and per its doc comment treats items that compare equal as the same item. The name is opaque, while the summary already describes it as the base for the sorted tree. So I'm renaming it `SortedTree<T>`, which matches that description. I'm keeping the class, constructor signature and members as they are and not restructuring the hierarchy, because the need is purely readability.

The rename covers the class declaration, its constructor, and the base clause of `AvlTree<T>`. Other references to `e2i` elsewhere in the project probably exist, such as other subclasses, variables or type checks. I still need to look for those and update them so everything compiles. Behaviour doesn't change, so existing tree tests should pass untouched. A build with no remaining references to the old name is the main check.